Under Mono, the app throws a NullReferenceException as soon as it tries to toggle whether a property is shown or editable in the property grid. The code that flips the Browsable and ReadOnly attributes at runtime only works with the .NET Framework's internal layout of those attributes. On .NET the toggling works, but on Mono the grid cannot hide, show, lock or unlock properties at all. The same behaviour should work on both runtimes, so the chart editor can be used on Mono without crashing when property visibility or read-only state changes.

SetBrowseProperty and SetReadOnlyProperty get the BrowsableAttribute or ReadOnlyAttribute from a property descriptor. They then use reflection to find a non-public instance field, "browsable" or "isReadOnly", and write the new bool into it. Because that attribute instance is shared by every instance of the type, the change applies everywhere. That sharing is intended. The weak point is the hard-coded field name. When GetField finds nothing it returns null, and the next SetValue call throws. As I understand it, Mono does not name these fields that way. It declares Browsable and IsReadOnly as auto-properties, so the storage is the compiler-generated backing fields "<Browsable>k__BackingField" and "<IsReadOnly>k__BackingField".

The smallest fix is to keep the existing lookup and add a fallback with the null-coalescing operator. I try the .NET name first, then the Mono backing-field name, with the same BindingFlags. I could detect the runtime or enumerate every field of type bool, but a name chain stays explicit. It also leaves the .NET path unchanged, and it still fails loudly if neither name exists. I want that, because a silent no-op would hide the problem. The comments need to say that both names are known and that null still means SetValue throws.

Another file has the same pair of helpers with the same hard-coded names, so I give it the same fallback. Otherwise Mono would still crash there. Other files change in the same round for Mono layout and menu-merge behaviour, but those fixes are separate from this one. A test should run on each runtime. It should call both helpers, then check that TypeDescriptor reports the new Browsable and IsReadOnly values, and that no exception is thrown.